The command-line client tests keep their own record of whether the admin default password has been changed, in a static flag. That flag does not follow the server's real state. Another test class now needs the same server and the same password handling, so each class would repeat the logic and could disagree about the state. Also, when the happy-path test runs first, the check that refuses the default "admin" password is skipped entirely. The password state should belong with the shared server setup, and the refusal check should run every time. The tests should also start the client through the "cmd" verb of the main entry point.

Right now the test class has a private ChangeDefaultPassword. It logs in as admin with "admin" through ServerConnection.PasswordAuthentication and then calls SessionChangePassword to set NewPassword. A static passwordChanged flag makes it run only once. RefusesTheDefaultPasswordAWrongPasswordAndUnknownCommands wraps its default-password assertion in `if (!passwordChanged)`. Whether that assertion runs therefore depends on test order. If RunsARegisteredCommandAgainstTheServer goes first, the "ERROR: The default admin password is not allowed" path is never exercised. The flag is also static on the test class, while the server it describes belongs to ArchiveServerFixture, so the two can drift apart.

A GUI test class that uses the same fixture also needs the admin password changed before it can log on. I am moving the state and the behaviour into ArchiveServerFixture: a NewAdminPassword constant, an instance passwordChanged flag, ChangeDefaultPassword, and a ResetDefaultPassword that writes the "admin" hash back into the USERS table. Keeping the flag on the fixture ties it to the server the fixture hosts. I could have copied the helper into the GUI tests, but then there would be two flags tracking one server. The refusal test can now call ResetDefaultPassword, assert the refusal unconditionally, and then call ChangeDefaultPassword so the wrong-password and unknown-command checks still run against NewPassword. One thing matters here: ResetDefaultPassword must clear the fixture's flag, or the later change call would return early. NewPassword stays a local constant that aliases the fixture's value, so the existing call sites keep working. The now-unused using of RalviRio.Common.Types goes away.

The Run helper currently calls Program3.Main_. The client is probably meant to be reached through Program2.Main with a verb, as the GUI test does with "gui". So Run should prepend "cmd" to the arguments. That keeps these tests exercising the path a user actually invokes. Console capture stays the same.

The tests should pin down three things. The default password is refused with exit code 1 regardless of which test ran earlier. A registered command works after the change. A wrong password reports ServerLoginFailedException's message. Running the refusal test after the happy-path test is the case that used to slip through, and it needs checking.